RTTI_object_set_string reports failure even when it succeeds. It stores the value for a known string field but still returns false, so callers cannot tell a real write from an unknown or unsupported index. The bool and int setters already return true on success. The string setter should match them: true when a string field is written, false otherwise.

Right now the switch in RTTI_object_set_string assigns the value for the string-backed indices (0 F_Alias, 6 F_local_caption, 20 F_menu_alias, 24 F_Current_column, 40 F_Alias_current_event, 46 F_Answer) and then uses break. That falls out of the switch to the shared tail, which is probably a return false, since the doc comment says the method returns false even after a set. Every other case already returns false directly, so the result never says whether anything was stored. The comment calls this a known difference from the bool and int setters.

The smallest fix is to return true right after each assignment. I leave the tail and the non-string cases alone, so unknown indices and wrong-type indices still return false. I could instead use a success flag, but direct returns match the style of the other cases. Index_in_array is still unused here, which is fine because none of these fields are arrays. I'll update the doc comment. Callers that ignored the return value or relied on false may need a look. A test should set each of the six indices and expect true plus the stored value, and check that a non-string index such as 1 and an out-of-range index return false.